When a player races an online challenge against a recorded ghost, the ghost misbehaves. It takes over the camera from the player's own car. It also never shows tyre smoke, because recordings do not keep track of when the car was drifting. The ghost should drive beside the player while the player's car keeps the cameras. Its smoke should start and stop where the recorded driver's did, and should start from nothing on each new replay. Playing a replay on its own, with no player car, should still follow the ghost.

Right now the replay path in RaceRecorder takes the first GhostRacer it finds and makes it PlayRacer. On every frame it interpolates position and rotation between the two recorded frames around playTime. It also sets CameraManager.Target to the ghost without condition. That was fine when a replay was watched alone. The online start flow now loads the track and then instantiates RePlayPref next to the player's car, so this assignment would pull the camera off the car being driven. I plan to guard it with CarManager.Instance, which exists in a race scene. A pure replay still gets the ghost camera, and in a race the player keeps it.

For smoke, Frame needs a Smoke flag stored alongside Time, Position and Rotation, and I will extend the JSON format comment to match. Older records probably lack the field and will deserialize as false, which only means no smoke. During playback I drive GhostRacer.Smoke from frame a, the earlier of the two frames, rather than interpolating, because emission is on or off. When playback first binds to the ghost I call ClearSmoke, so particles left from a previous run do not linger. The recording side presumably has to write Smoke as well, and that code still needs a look.

A test should give RaceRecorder frames that have smoke on at 0 and off from 1. After the first frame, the ghost's particle system should be emitting and have zero particles. After running past one second, it should no longer be emitting. A second check should confirm that the camera target stays on the player's car whenever a CarManager is present.